The LM-930 font download test still puts a "Customized" folder beside the program to make the font file dialog appear. The program now shows that dialog only when a .bin file sits beside it, so the test no longer sets up the condition it depends on. It should set up the right condition and clean up afterwards.

Right now the test writes its random 1 MB font to the temp directory. It creates the Customized directory under Application.StartupPath after Load(f, "0,LM-930"). In finally it deletes that directory only if it was not there before, and it deletes the temp file once the using block ends. The dialog's trigger is now a .bin file next to the program, so the folder setup does nothing for this test. The temp file only serves as the font content, and it probably also gets picked as the dialog's answer.

I will write the font straight into Application.StartupPath under a random "Font_…bin" name, so it cannot collide with a real font file there. I will write it at the same point the folder used to be created, after Load, so loading happens without it. I will delete it in finally. Then no stray .bin stays behind to make the dialog pop up in other tests, such as the earlier block that asserts dev.Log is empty. The hadCustom bookkeeping and the trailing delete go away. The test should still check that a cancelled dialog sends nothing, not even the BIDI table, and that a chosen file gets downloaded.